Today a feed can only be refreshed by a `Feed<Unit>` signal, through the `RefreshedBy` extension. Callers with a signal feed of another value type must first project it to `Unit`. Nothing refreshes a feed when an intent's execution finishes. Both are common in view models. The wanted outcome is that `RefreshedBy` accepts a signal feed of any value type, and also an intent, so the data reloads after the action succeeds.

Right now `RefreshedBy` is a public extension taking `Feed<Unit>`. It wraps the signal in `SignalMutatorsProvider`, which converts the feed to an observable with `NoReplay`, turns each value into a mutator with `ToMutator<Unit, T>`, and feeds that to `UpdatedBy`. That conversion is hard-wired inside the provider, so the only possible trigger is a `Feed<Unit>`. I want the provider to take a plain `IObservable<Unit>` and make the static helper internal. The public overloads then move onto `Feed<T>`. One takes `Feed<TSignal>`, does the `NoReplay` conversion there and maps each value to `Unit`. The other takes `IIntentExecutionNotifier<TResult>`, watches `ObserveExecutions`, awaits each completion, and swallows failures so a faulted run neither refreshes nor kills the signal.

The null check on the signal stays in the internal helper. Existing callers using extension syntax on a `Feed<Unit>` should still bind to the instance method, but they need a look. Tests should pin down three things. A refresh fires once per signal value and not for a replayed current value. A successful intent execution refreshes. A failed execution does not refresh, and later successful executions still do.